After pausing a match and pressing Resume, the radar does not come back, even when the player has the radar turned on. The pause menu and the HUD also show the quick-match team selection as the team names and flags instead of the teams actually playing, which is wrong in tournament matches. Resume should restore the radar only if the setting is on. Every screen should show the real teams.

When Resume is pressed, resumeButtonClicked looks up the radar with GameObject.FindGameObjectWithTag("Radar"). A paused match has the radar hidden, and that lookup only finds active objects. So it returns null, the null check skips the call, and the radar stays hidden for the rest of the match. Even when the lookup does succeed, it forces the radar active and ignores ControllerScript.isRadarOn(). I'll have InGameState_Script keep the radar it already finds in Start as a public field, and read it through Camera.main. Searching inactive objects would also work, but holding the reference is simpler and doesn't depend on tags. On resume I'll set the radar's active state from isRadarOn(), just as Start does.

The team labels and sprites read LevelSelectionManager.instance.selectedOwnCountry and selectedOponentCountry, but the match-end menus already compare against ControllerScript.team1 and team2. I'll switch the pause menu and HudScript to those. Right now they are filled in InGameState_Script.Start, and HudScript.Start may run first, so I'm moving that assignment into Awake. Tests should check that the radar is shown after Resume, and that tournament flows still navigate correctly.